Filling empty module slots in the global settings with defaults currently depends on specific concrete implementation classes, including the AutoGRAPH and TK-prefixed modules pulled in from the Tacho namespace. This ties the defaults to one vendor's implementations, so the code cannot stand without that dependency. Defaults should be chosen by what each module is, not by which class happens to implement it. The settings logger and OLE server slots in particular should accept any available module that provides that capability. Slots that already hold a module must stay untouched, and the install order must not change.

Today each default is located in `availableModules` by comparing `constructorType` against a hard-coded implementation type: `RandomImageSelectorModule`, `DefaultSerialNumberSelectorModule`, `TimezoneInfoDatabaseHandler`, `AutoGRAPHFileLoggerModule`, `AutoGRAPHOLEServerModule`, `TKBalloonInformerModule`, `TKTacholographGraphModule`, and others. Some of these names resolve only through `using Tacho;`. The surrounding structure works the way I want. Each slot is checked for null first. The pattern match binds a `ModuleClassInfo` only when one is found. Each `installModuleAsync` is awaited before the next check, so installation order is fixed and a later module can rely on what an earlier one set.

The problem is the key used for the lookup. Matching on `constructorType` couples this file to concrete classes that live outside the project's own module hierarchy. For most slots I can compare `ModuleClassInfo.Type` against the module-level types under the `Modules` namespace instead: `Modules.MainImageSelector.MainImageSelector`, `Modules.SerialNumberSelector.SerialNumberSelector`, `Modules.TimeZoneSelector.TimeZoneSelector`, `Modules.PropertiesRegistry.PropertiesRegistry`, `Modules.ProcessedAreaCalculation.ProcessedAreaCalculationModule`, `Modules.Informer.InformerModule`, `Modules.TechControl.TechControlModule`, `Modules.DeviceDataHandler.DeviceDataHandler`, and `Modules.ParametersMapping.ParametersMapping`. With those in place, no Tacho types remain and the `using Tacho;` import can go.

The settings logger and OLE server have no single module type I want to name. Those slots were filled by AutoGRAPH-specific classes, so the right question is whether a module offers the capability, not which class it is. For them I match on `moduleType.HasFlag(ModuleType.SettingsLogger)` and `moduleType.HasFlag(ModuleType.OLEServer)`. I could add wrapper module types for these two so every slot uses the same style, but that would invent a class just to keep this file uniform. Checking the flag expresses the real requirement directly.

There are edge cases. With a capability flag, several entries may qualify, and `FirstOrDefault` takes whichever comes first in `availableModules`. The chosen logger therefore depends on that ordering, which probably deserves a look. A module carrying several flags also matches every slot whose flag it has. I also need to confirm that `Type` is populated for every `ModuleClassInfo`. If it is null for an entry, the comparison simply fails and the slot stays empty, which is harmless but would silently drop a default. The comment about the file logger being a fallback now describes "any settings logger", so its wording may need adjusting. The null guards and the order of installs stay exactly as they are.

Beyond this file, I still need to check that `ModuleType` is a flags enum with `SettingsLogger` and `OLEServer` members. I also need to check that each `Modules.*` type referenced here exists with that exact name and namespace, and that module discovery actually fills `Type` and `moduleType`. Nothing else in this file should still need Tacho once the import is gone.

A test should build a fake `availableModules` list and run the fill. It should assert four things. First, each null slot gets the entry whose `Type` or flag matches. Second, a slot that is already set is left alone and `installModuleAsync` is not called for it. Third, a missing entry leaves the slot null without any install call. Fourth, installs happen in the fixed order. For the logger and OLE server, the test should include a module whose class name is unrelated but which carries the right flag, and confirm that it is selected.